The component wrappers hold their inner engine objects under short, meaningless type names such as JJd, which makes the wrapper code hard to read and maintain. The wrapper should refer to its engine through a type name that says what it is. This is a rename only, and behaviour must stay the same.

Right now the As4client wrapper keeps a private field of type alviVia.JJd. It builds that object in its constructor with the component itself and syncObj, then runs the usual setup calls (E, C, vz) on it. The name JJd tells a reader nothing about the type. The class it names is the AS4 client engine: a sealed class that derives from JJw and passes "AS4Client" to its base constructor. I am renaming that class to AsyncAs4ClientEngine, giving it the same Async/Sync plus protocol plus role pattern I am applying to the other engines (AsyncAs4ServerEngine, SyncMllpClientEngine, AsyncFtpSession, and so on). Here I only touch the field type and the constructor call.

I am deliberately keeping the interface names the code casts through, such as JY and JdN, and the obscure setter names. Renaming those would spread much further, so this pass covers only the engine types. Every reference to the old class name has to go, or the build breaks; I still need to check the other wrappers and any reflection or string lookups. A build plus the existing construction tests should be enough to confirm the rename.